The colour picker button's caption is not drawn in the picker's own font. It is measured and drawn through a parameterless accessor of unclear meaning. Changing the picker's Font should change the caption's size and its vertical centring, and today it does not reliably do so.

While painting the caption, the button builds a string and measures it with GdiTextHelper.MeasureText. It then draws it at rc.A - 2, centred vertically with rc.b as the height. For both steps it takes the font from this.colorPicker.a().Font. In this control's code, the same parameterless a() is also used where a bool, a Color and an ArrowStyle are expected. A name used that many ways is hard to read, and its meaning at this call site is unclear. The caption really belongs to the picker, so the picker's Font is the right source. I am not adding a separate font field, because that would drift from the control's normal Font behaviour.

Measuring and drawing must keep using the same font, otherwise the centring goes wrong. I will only change where the font comes from and leave the layout as it is. That includes the existing assumption that the client top is 0. The other parameterless a() calls in this class (the pressed check, the button colour, the dropdown visibility) need matching clean-up so each has an unambiguous name. A test should set a larger Font on the picker and check that the measured size and the drawn location follow it.